Forum full-text search is broken. The search code for forum threads is still written against an old Lucene.Net API, so it no longer builds with the Lucene library the project now uses. The indexing step also has its audit check backwards: approved threads are left out of the index, and pending or unapproved ones go in. Forum search should work again. Approved threads should be found by Chinese and English keywords, with the existing group, section, user, date and tag filters and sorting still honoured. Threads that have not passed auditing must never appear.

The forum search class builds a main BooleanQuery for relevance and a second one, bqFilter, that becomes a QueryWrapperFilter. It narrows by section group, user, section (optionally with descendants, through a whitespace-analysed QueryParser), keyword (a MultiFieldQueryParser over Subject, Body, Tags and Author), date scope and tag phrase, then sorts by LastUpdatedDate or score. All of it uses the old API: BooleanClause.Occur, setter methods like SetBoost, SetSlop, SetLowercaseExpandedTerms and SetDefaultOperator, Clauses() as a method, RangeQuery, DateTools.Resolution, SortField.STRING and the parameterless WhitespaceAnalyzer. Against the current Lucene.Net none of that resolves, so the file has to move to the 4.x shapes.

The port is mostly mechanical. QueryParser moves to Lucene.Net.QueryParsers.Classic, and WhitespaceAnalyzer comes from Lucene.Net.Analysis.Core and takes CurrentLuceneVersion. Occur becomes top-level. Boost, Slop, LowercaseExpandedTerms and DefaultOperator become properties. DateTools takes DateResolution.DAY, sort types come from SortFieldType, and Clauses is a property. One parser, boardQueryParser, has no version argument at all, so it gets CurrentLuceneVersion like siteQueryParser. RangeQuery no longer exists. I replace it with a TermRangeQuery built from the field and the BytesRef of the two existing terms, inclusive at both ends. The old call passed a single true for inclusive, so the window of days stays the same. The date strings are day-resolution and fixed-width, so comparing them as bytes keeps the right order.

The real behavioural bug is in ConvertObjToDocument. It returns null when AuditingStatus is Passed or Block. That means only threads that are not approved get indexed, which is exactly the wrong set. The intent is to index approved content only, so the check becomes "not Passed, or Block". The Block clause is now redundant, but it is harmless. I keep it so the guard still reads plainly as excluding blocked threads.

I thought about adding a status filter to the query itself. But if pending threads never reach the index, nothing at query time needs to know about auditing. Fixing it at document conversion keeps the index small and the queries unchanged. The catch is that existing indexes were built with the inverted rule, so they need to be rebuilt. The test deletes the index directory and calls InitializeIndex after creating the threads.

Other pieces move with this. ApplicationIDs now lives under DalroNia.Configuration, so this file needs that using, and the manager's ApplicationID getter refers to it there. The manager also drops some stale DalroNia.Utils sub-namespace usings. The field-name constants live in a standalone ForumIndexFields class. The routing needs a Forum/Search route to ChannelForum.Search so the search page is reachable. I should still check that the Field constructor with Store, Index and TermVector enums exists in the Lucene.Net build we reference, and that GetChineseAnalyzerOfUnTokenized still compiles.

The test should pin down the end-to-end behaviour. Create one thread with Chinese text, one with English text, and one whose subject and body also contain 上海 but whose status is set to a non-passed value. Rebuild the index from scratch. A search for 上海 must return exactly the approved Chinese thread, whose subject contains 上海, and not the pending one. A search for "thames" must return exactly the London thread. That checks that the lowercasing at index time matches the parser's lowercasing, and that the English analysis path works.